The generated property setters for related entities, such as the inspection-type reference on a service inspection type observation, cast the incoming value to its interface type before reading its key, even though the value is already typed that way. These casts add noise across many generated entity classes, hide the real property access, and make the setters harder to read and review. The setters should read the key straight from the value, with behaviour unchanged.

In the InspectionType setter, value is converted to IWCServiceInspectionTypeBase three times: once when comparing INSPTYPEKEY against InspectionTypeKey to decide whether to call SetDirty, once in the zero-or-null check that picks RemoveChild, and once when assigning INSPTYPEKEY after SetChild. The property is probably declared with a type that already exposes InspectionTypeKey, either that interface or one derived from it, so each cast is an identity or widening conversion and does nothing at runtime. I plan to drop the casts and access value.InspectionTypeKey directly. I am not changing the generic helpers or adding an extension method, since the real fix is simply removing redundant syntax. Before I do, I need to confirm that the declared setter type really exposes InspectionTypeKey. If it does not, the code will fail to compile, which I would notice at once.

The null handling stays the same. Each access is still guarded by value != null or short-circuits after value == null, and clearing still resets INSPTYPEKEY to 1 while the change check compares against NullDefault.IntDefault. I am leaving that asymmetry alone. The same cleanup applies to sibling setters in other entities (Employee, BudgetNumber, Asset, WorkOrder, inspection index, and others), so I will change them together for consistency. A test should check three things: setting a non-null reference with a new key marks the field dirty and stores the key; setting null or a zero-key value removes the child and stores 1; and setting the same key again does not mark the field dirty.